The prize at game end is wrong. A wrong answer still counts as progress, so the next question gets harder and the prize rises. The safe levels also trigger one question early: four right answers already pay 10 000 Kč and nine pay 320 000 Kč. The top prize shows 1 000 000 instead of 10 000 000 Kč. Players must get the prize their right answers earned.

Today `_milionar_close` adds one to `var_pozice` whenever the question window closes, whatever the answer was. The comment there says position counts answered questions. But `_form2_show` uses it to pick the difficulty file and question slot, and `_milionarkonec_show` uses it for the prize. So after a wrong answer the next question is harder and the prize is too high. The switch in `_milionarkonec_show` then maps "4" to 10 000 and "9" to 320 000, and 15 pays 1 000 000. I fix this at the source. I will only advance `var_pozice` when `var_vyhra` is "1", before it gets reset to "0", and update the comment. Then I shift the switch cases so 0–4 pay nothing, 5–9 pay 10 000, from 10 pay 320 000, and 15 pays 10 000 000. I also make the "14" end-screen check an else-if of the check before it, so the end screen isn't shown twice.

The JobTests expectation becomes 10000000 Kč. In `PrizeIsTheSafeLevelReached` I test levels 4, 5, 9, 10 and 14, both boundaries of the 10 000 and 320 000 rungs. Each level runs with a timeout and with a wrong answer, and I check the prize text and that the name box stays hidden.